The receiving code for Oracle backup sets is hard to read. The BinaryWriter that writes the incoming stream to disk is named `r`, as if it were a reader. The two parts of the flag path are called `flag1` and `flag2`, which says nothing about what they hold. There are also redundant `(int)` casts on values that already have the right type. I want this cleaned up so the code says what it does, and the behaviour must stay exactly the same. The same tidying is being applied across the other backup receivers.

The receive routine opens a FileStream on `para_file_name` and wraps it in a BinaryWriter called `r`. It then loops, reading up to `buff_size` bytes from `dbs_sss` into `buff_long` and writing `readsize` bytes out. It stops when a read returns nothing or when `long_count` reaches `file_size`. Both `buff_size` and `readsize` are passed with `(int)` casts. The Read and Write calls accept them without a cast, so I take them to already be ints and the casts do nothing. When `flag` is non-blank, the code splits it at the last backslash. The tail becomes `flag1` and the head becomes `flag2`, and it then writes `flag1` into a file named `flag` inside the `flag2` directory.

The fix is renaming and cleanup only. I rename the writer to `w` and update its Write and Close calls to match. I rename the flag parts to `slot` and `flag_dir`, because one is the value written and the other is the directory it goes into. I drop the no-op casts. The alternative is a larger restructure, such as a using block or reworking the flag parsing. I'm avoiding that because it would change behaviour, and this pass is meant to be safe to review at a glance.

Nothing here changes the edge cases. A `flag` with no backslash still fails the same way as before, and the loop's exit conditions are unchanged. The same renames and cast removals are going into the file-backup receiver. A test can pin this down: receive a known payload, then check that the written file is byte-identical and that the `flag` file holds the expected trailing segment.